The message viewer form is hard to read and maintain because many of its names say nothing or mislead. The label showing the delivery date, the attachments list, the invalid-filename character table and the attachments-label image have cryptic names. The two header-label click handlers are named as if they handled Enter events on a tab page and a web browser. One region label is duplicated, a parameter and a comment are misspelled, and an unused character array lingers. I want names that say what each thing is, with no change in behaviour, and the UI tests kept working.

The form has grown odd names. `_fromD` is the label that gets the delivery date and time, not a sender. `_ExplorerListview` is the list of the message's attachments on `tabPage2`. `kar` is the set of characters that `fileName.Replace(item, '-')` swaps out when attachments are extracted. `kar0`, a list of digits, parentheses and a space, looks unused here; I still need to search the project before I drop it. The worst case is the handlers. `tabPage1_Enter` and `webBrowser1_Enter` are wired only to `_infoLabel.Click` and `_attachmentsLabel.Click`. Anyone reading them would expect focus-enter logic on a tab page or browser control.

I'll rename each one for its role: `_date`, `_attachmentsListView`, and `invalidCharacters` for the replacement table. The handlers become `_infoLabel_Click` and `_attachmentsLabel_Click`, which matches the `_extractAttachments_Click` style the form already uses. In `CheckFile` the parameter `extention` sits beside a local called `extension`, which is easy to confuse. I'll call it `defaultExtension`, because it is used only when non-empty and otherwise the file's own extension is kept. Its region is also labelled `_SaveFileOnDoubleClick_`, a copy of the region before it, so it becomes `CheckFile`. The "diaglog" comment typo gets fixed too. The local `t` holding the `DemoNoticeDialog` appears three times and becomes `notice`. Its show-and-dispose sequence stays exactly as it is.

I considered leaving the designer names alone and only adding comments. But the fields are referenced by name from the UI tests, so the bad names leak outside this file anyway. A proper rename is cheaper in the long run. I'll keep it a pure rename and leave the control logic alone, so it is easy to review.

The control `Name` properties come from `ResourceStrings.LookupString` with the same ids as before. Only the C# identifiers change, not the runtime control names. Anything that finds controls by `Control.Name` should therefore behave the same. Code that reflects over field or method names will not, so it has to move with the rename. The `ResourceImages.tc()` call for the attachments label image is just as cryptic. I'll rename that helper to something descriptive in `ResourceImages` and update the caller. Every other caller needs a search, since the old method goes away.

The test that drives `MessageViewForm` fetches the list view as `"_ExplorerListview"` and clicks `"tabPage1_Enter"` by string. Those strings must switch to the new field and handler names. The compiler won't catch them, so a missed one would only fail at run time. I'll grep the whole solution for each old identifier as a string literal, not just as a symbol. That includes `kar`, `_fromD` and `webBrowser1_Enter`, because other tests or tooling may reference them too.

For verification, the existing form test should still pass once updated. It should still read the subject and list the attachment item texts from the renamed list view. It should still click the info label handler, run extraction, and save with no exception. The check worth pinning down is that the renamed handler is still the one wired to `_infoLabel.Click`, and that extracted file names still have each invalid character replaced with '-'. That proves the renamed table is still the one being applied.